The two methods that undo a tank shot or fire-truck spray in `CarControlNew` are named `ResetTrrigers` and `ResetTrrigersss`. These names are misspelled and say nothing about which side each one handles. Readers have to open both bodies to learn that one clears the right-hand collider and trigger and the other clears the left. The comments that point to them carry the same confusing names. The methods should have clear, correctly spelled names that state their side. Tank and fire-truck lane actions must behave exactly as before.

The left and right special actions work the same way. When `ActivatePlayerCar.specialNumber` is 2 (tank), the code plays `tankCannon`, sets the `TankLeft` or `TankRight` trigger, and turns on `instsaaa` and the matching box collider. When it is 3 (fire truck), it sets `FireTruckLeft` or `FireTruckRight`. In both cases it schedules a cleanup 0.1 s later through `base.Invoke` with a method name passed as a string. The right cleanup is `ResetTrrigers`. It deactivates `instsaaa`, disables `tankBoxCollRight`, and resets the right-hand triggers, including `FireTruckRight`. The left cleanup is `ResetTrrigersss`. It deactivates `instsaaa` and disables `tankBoxCollLeft`.

The problem is naming only. The extra letters are the sole difference between the two names, and nothing in them says left or right. The doc comment on the right method has to say it is the counterpart of the other one, and the comment above the left tank branch repeats the odd name. I will rename them `ResetRightTriggers` and `ResetLeftTriggers` and update both comments to match.

The real hazard is that every call site names the method in a string literal. The compiler will not catch a stale reference. A missed `Invoke("ResetTrrigers", ...)` would only fail at runtime, when Unity fails to find the method and the collider stays enabled. So I have to update every scheduling site in this file. There are two paths for each side: the lane-change handlers and the separate fire methods further down. That makes four left calls and four right calls. Because the methods are public, something outside this class could also reach them by name, such as an animation event on the tank or fire-truck clips, a UnityEvent wired in the inspector, or a `SendMessage`. That still needs a look across the project's scripts, clips and scenes before I rename.

I considered switching the literals to `nameof(...)` so future renames are checked by the compiler. I am keeping plain strings here so the change stays a pure rename in the file's existing style. I also considered merging the two methods into one reset that clears both sides. I am not doing that either: each method disables only its own collider, and a shot on one side should not touch the other side's state. Keeping old-name forwarders is only worth it if the search turns up an external reference. I will not add them pre-emptively.

Behaviour should not change at all. The 0.1 s delay, the order of `SetActive` and collider enabling around each `Invoke`, and the trigger names all stay the same. `instsaaa` is an unclear name too, but it is outside this task and I will leave it alone.

A test, or a manual play check, should pin down the following. After a left tank shot, `instsaaa` and `tankBoxCollLeft` are active right away and inactive after the delay. The same holds on the right for `tankBoxCollRight`. Firing the fire truck on either side leaves its trigger reset afterwards. The console shows no "could not be called" message from `Invoke` on any of the eight scheduling paths.